When a body hits a brick from below, the handlers wired to the brick's hit-from-below event (从下方碰撞) read the Traps component's HealthCollider and TransformCollider. Today those still name whatever touched the brick before. The handlers should see the body that just hit.

In OnCollisionEnter2D, Traps first checks whether the first contact normal's y is exactly 1, and if so invokes 从下方碰撞. Only after that does it set HealthCollider (the Health on the colliding object, or null) and TransformCollider from the collision. Collision exit does not clear HealthCollider, so a listener on 从下方碰撞 that reads these fields gets the previous collider's values, or null on the first contact. Brick handlers that break the brick or damage the hitter act on the wrong object. The fix is to move the two assignments ahead of the normal check, so both that event and the later JudgeOnImpact/OnImpact path see the current collider. I keep the comment noting that HealthCollider persists after collision exit, and I add why the order matters.

I also drop the unused `using Enums;`. This probably goes with moving those types elsewhere, and other files drop the same using. A test should hit a brick from below with a body carrying Health. It should check that a listener on 从下方碰撞 sees that body's Health and Transform, not stale values from an earlier contact.